The work-center efficiency query fails outright when a work center's reported quantity is zero. SQL Server raises a divide-by-zero error, so the whole result set is lost instead of showing an efficiency of 0 for that row. Separately, the MII/SCADA web-service calls in this file never release their SOAP client connections once the call returns. We want the efficiency report to keep working when a quantity is zero, and each service call to clean up its connection promptly.

The efficiency query computes A.SumHour/B.RptQty inside CONVERT(DECIMAL(8,2), …) and wraps the result in ISNULL(…,0). The ISNULL suggests a fallback to 0 was always intended. But a zero RptQty raises error 8134 rather than producing NULL, so ISNULL never gets to act and the whole query throws. I'll wrap the divisor in NULLIF(B.RptQty,0). A zero divisor then becomes NULL, the division yields NULL, and the existing ISNULL turns it into 0. This is less intrusive than a CASE expression or SET ARITHABORT settings, and it matches the productivity query elsewhere. A NULL RptQty from the join already flowed through ISNULL, so its result stays 0.

In the two Xacute calls, an XacuteWSSoapClient is created and used but never closed, so channels stay open until collection. I'll call client.Close() right after Xacute returns. The returned Rowset is already fully deserialized, so reading outputParam.Row afterwards is fine. If Xacute throws, Close is skipped, and a try/finally with Abort on faulted channels would be more thorough. For now I keep it consistent with the sibling call sites that get the same treatment. A test should seed a work center with RptQty = 0 and assert that the efficiency comes back as 0 instead of an exception.